Index validation for GoFileRoom uploads crashes with a NullReferenceException in two situations. The first is when the index list for a drawer cannot be fetched or comes back empty. The second is when a mapped index value is null. This turns a missing or blank value into an unhandled exception instead of a normal validation result. When no indexes are available, that part of validation should simply produce nothing. When an index value is null, each check should treat it as an empty string and then pass or report an error as it would for an empty value.

There are two places where nulls currently escape. In the iterator, GoFileRoom.Utilities.GetIndexes(session, drawerId) returns null when the index list cannot be fetched or is empty. The foreach then dereferences it, and the existing comment already says it will throw when the iterator is first enumerated. Because this is an iterator, the throw does not happen where the method is called. It happens wherever the sequence is enumerated, which makes the failure harder to trace.

The second place is the per-index validators: ValidateLength, the lookup-list check, ValidateIntegerChars, ValidateFloatChars and ValidateCurrencyChars. Each one reads indexMapping.IndexValue.Value directly and calls .Length or .ToCharArray() on it, or passes it to session.GetLookupValues. The comment on ValidateLength says callers are expected to supply a non-null value, and that GetResolvedIndexValues normalises dynamic and custom field values. That leaves a gap. Any mapping that does not go through that normalisation can still reach these validators with null.

For the iterator, I want the method to yield nothing when the list is null. A guard with yield break before the foreach does that and keeps the lazy behaviour. I could instead substitute an empty sequence for null, but an explicit early exit says more clearly that no indexes means no results. I will rewrite the comment so it says the iterator yields nothing instead of saying it throws.

For the validators, I will coalesce the value to string.Empty at each use site. I considered fixing this once upstream by guaranteeing that IndexValue.Value is never null. However, the validators are reached through a common delegate signature, and I cannot be sure every path normalises the value. A local coalesce costs little and makes each check self-contained. The effect follows the existing semantics for empty strings. The comment on the integer check already says an empty string passes because TrueForAll over no elements is true. Length 0 passes the length check whenever MaxLength is non-negative. The lookup call sends an empty string, which probably reports no match and so produces the invalid-selection error. I will not change what counts as required. ValidateRequired and ValidateDateFormat are separate, and I still need to check them for the same null dereference before I am done.

One edge case matters here. Coalescing means a null value no longer signals anything to these checks, so "required" has to stay the responsibility of ValidateRequired. If that validator did not run, a null value would pass the character checks silently. That is why the order of, and presence of, the required check needs a look. The existing loose character checks, such as "1.2.3" or "$-" passing, stay as they are. Those are outside this task.

Tests should cover several cases. A session whose GetIndexes path yields null should enumerate to an empty sequence without throwing. A mapping whose IndexValue.Value is null should return true from the length, integer, float and currency checks without throwing. The lookup check should call GetLookupValues with an empty string rather than null, so a stub session should assert on the argument it receives. A too-long non-null value should still produce Utilities_IndexValueTooLong, to confirm that existing errors are unchanged.